Two test classes each prepare a save folder's profile in-process on their own. The menu tests have a private helper that loads the profile, applies a change, saves it and resets the engine. The modes tests repeat those steps inline when they turn event buffs on. The sequences have already drifted: the modes version does not reset the engine if an assertion fails partway. One shared way to edit a save before a player run is wanted, so both stay in step.

Today MenuTests.SetProfile calls GameBoot.Load with "menu" and the save folder, sets up an empty profile and loads it with Ok. It then runs the caller's change on ProfileManager.Instance.Profile, saves all profile parts through ProfileStorage, and flushes PlayerPrefs. All of this sits inside a try whose finally calls EngineHost.Reset. ModesTests.EventsOn does almost the same in a straight line. It asserts the Level01 status and applies UpdateBuffs, then calls PlayerPrefs.Save and EngineHost.Reset. It never calls SaveCurrentProfile, and nothing protects the reset, so a failed assertion leaves the engine loaded for whatever runs next. I'll move the try/finally version into GameBoot as EditSave, next to Load and Ok, since that is where the other boot helpers already live. The load label will be a neutral "edit". Both tests will call it, and EventsOn will pass its assertion and the UpdateBuffs call as the change lambda.

One thing changes for EventsOn: it will now also run SaveCurrentProfile with ProfileParts.All after UpdateBuffs. I probably need to check that saving the whole profile does not overwrite how UpdateBuffs persists its buffs. The existing menu and modes tests already pin this behaviour. A menu test with a profile change still has to see that change in the player run, and the modes test still needs the paid and arena event buffs active.